The GLAS document services, along with the ILAS and NewSecurity services, throw their user-facing validation errors as a type called `JaldaTec`. The name says nothing about what the type is. The goal is for all of these services to throw and catch `DordaTia.Utils.CustomException`, a name that reads clearly, while every message text and the control flow stay exactly as they are. Throws and catches across the touched services need to match. If they don't, the document-creation handler that prefixes "Unable to Create Document, " would stop recognising business errors and would let them fall into its generic handler.

In this GLAS file, every business-rule failure is signalled with `throw new JaldaTec(...)`. That covers a CNIC that already exists in the same month, missing header fields like OrgId, BranchId, MainProductCode and ApplicationId, a future effective date, a document that is already posted or converted, relation and gender mismatches, and no open policy month. In one place the type is written fully qualified as `DordaTia.Utils.JaldaTec`. The name doesn't say what the type is. Anyone reading these validators has to look it up before they can tell it is the ordinary user-facing exception.

I'm switching every throw site in this file to `CustomException`. I'm keeping the qualified form where the code already qualifies it, so `DordaTia.Utils.CustomException`, and the unqualified form everywhere else. I'm probably relying on the existing `using` for DordaTia.Utils, but I should compile to confirm the short name resolves. I am not touching the message strings. Callers and the UI may show them as they are, and this rename shouldn't change anything a user sees. That includes odd ones such as the leading and trailing spaces in " Quotation Already Converted to Policy ".

The catch block around `helper.ExecuteTransaction(body)` is the part that matters most. Right now it catches `JaldaTec qr`, logs it, and rethrows with a prefixed message: "Unable to Create Document, " by default, or the revise/convert variants that include `model.REF_NO`. After that comes a general `catch (Exception ex)`. If I rename the throws but leave this catch on the old type, validation failures raised inside the transaction skip this handler and land in the generic one, and the context prefix is lost. So the catch has to change to `CustomException` along with the rethrow. The catch order stays the same, specific first and then `Exception`, which is still legal as long as `CustomException` derives from `Exception`. I should check that.

I could have introduced an alias or a thin subclass so that both names keep working. That would leave two names for one concept, and catch blocks could end up on either one. A single consistent name across the services is cleaner. It does mean every file that throws or catches the old type has to move at the same time. The ILAS document utilities and services and the NewSecurity user service change alongside this file, and I need to search the rest of the solution for any remaining `JaldaTec` reference, especially catch clauses and filters in controllers or middleware that turn these exceptions into user messages. One stale catch would quietly send errors down the wrong path.

A few edge cases are worth noting. Any code that checks the exception by type name or through reflection would break, and it is worth a grep. Serialized error payloads that include the type name would change too.

For tests, I'd pin down three things. First, each validator in this file, such as the mandatory-value check with OrgId == 0 or the posted-document check, throws `CustomException` with the same message text as before. Second, a `CustomException` thrown inside the document-creation transaction is rethrown as `CustomException` with the right prefix for each of the normal, convert-to-policy and revise-quotation paths. Third, a non-custom exception still goes through the generic handler. A solution-wide build with no remaining reference to the old type name is the final check.